When the form-posting overload sends an update, its Auth-Signature is computed with an empty key instead of the stored key that the GET version uses. The two paths should sign the same way, so a signed update is accepted whichever request style sends it.

In the form overload, when `update` is true, the code builds the Auth-Signature by passing `string.Empty` to the `Encrypt` call of the encrypter from `EncrypterFactory.GetEncrypter(serverInfo.AuthAlgorithm)`, with `form.data` as the payload. The comment there admits this differs from the GET version, which uses the stored key. That inconsistency is the whole bug. The fix is to pass `key` in the same spot and keep the algorithm lookup and the `form.data` payload unchanged. I am not adding a second signing path, and I am not guarding on an empty key. The `Content-Type` header is still added every time, with or without a signature.

One caller needs checking. The scene builder's `TestWeltezaServersConnection` has a test player with no token yet, so it cannot sign an update. I will set its `update` field to false so it sends a first registration instead. Other callers that post with `update` on but have no key should also get a look. A test should check that the GET and form overloads produce the same signature for the same key and data.